The gauge controls grow their resource lookup chain every time the orientation (or gauge type, or ring type) is switched. Each switch leaves the previous style dictionaries merged, so they pile up for the life of the control. Pointers that have been removed from a linear gauge's Pointers collection also keep rebuilding the gauge whenever they resize. Switching styles should leave only the current style's resources merged, and pointers that are no longer in the collection should stop affecting the gauge.

Right now SetStyle builds the key from the orientation, copies the entries of the matching dictionary into a new ResourceDictionary, and appends it to Resources.MergedDictionaries before calling ApplyTemplate. Nothing ever takes the earlier copies out. The latest one wins lookups because later merged dictionaries are searched first, so the visible result is correct. But the list keeps growing with every toggle, and the old dictionaries and their entries stay referenced. The same pattern is in the radial gauge's type switch, the bullet graph's orientation switch and the half-donut ring type switch, so all of them need the same fix.

I keep a field holding the dictionary this control merged last. Before adding the new copy I remove that one, then I store the new copy in the field. This only touches our own dictionary. Clearing MergedDictionaries would also drop dictionaries that consumers merged themselves. Looking entries up by key would be fragile. When the key is missing or the entry is not a ResourceDictionary, nothing is merged and the previous style stays in place, which matches the current behavior.

The pointer issue is separate. FrameworkElement_SizeChanged rebuilds the gauge for any sender that is still subscribed. In the radial gauge, the collection-changed handler only unsubscribes OldItems[0], so a removal of several items at once leaves handlers attached. In the linear gauge, a cleared collection probably leaves handlers attached too. I make the handler check that the sender is still in Pointers, and if it is not, it unsubscribes itself and returns. In the radial gauge I also unsubscribe every old item. Tests should check that toggling orientation repeatedly keeps the merged dictionary count constant, and that resizing a removed pointer triggers no rebuild.